The client checks the server reply code "SFanhui" against bare numbers in many places. It treats 1 as success, 3 and 4 as a return to the Denglu login scene, 5 as a data error and 6 as not enough resources. The same literals appear in every callback and in the shared Fanhui helper. Nothing says what each number means, and a misread or mistyped code is easy to miss. The checks should use named result codes instead. Every handler must behave exactly as it does now, and this file must match the other screens.

Today this file reads the reply code in one place, the Fanhui helper. It returns 0 when there is no result. Otherwise it reads "SFanhui" from CoAR. Codes 3 or 4 load the "Denglu" scene, 5 shows the Cuowu message and 6 shows "资源不足". The many callbacks then compare Fanhui's return value with 1. These include OnMeiriAddCB, OnFenjieCB, OnQianghuaCB, OnHechengCB, OnShiyongCB, OnGaiZhiwuCB, OnCanwuCB, OnFightHuiCB, OnTouxueCB and OnYanwuCB. Most return early when the value is not 1. OnHechengCB and OnShiyongCB act only when it equals 1. Some methods keep the code in a local f, show a prompt such as "没有找到这位玩家", "没有可以分解的装备" or "该弟子今日已经完成行动", and then either return when f is not 1 or return the result of f == 1.

Nothing here is broken. The trouble is that the meaning of each number lives only in the reader's head and in a few scattered comments in other screens. The same set of literals is repeated across many files, so a wrong number would compile without complaint. I want one named set of codes, EnumSF, with Success, UnLogin, repeatLogin, PanDuanShiBai and BuZu. Every comparison in this file and in the other screens should use those names.

I also considered a wider change. Fanhui could return the enum, and the callbacks could compare enum values with no casts. That would touch the return type and every local f, though. It also clashes with the 0 that Fanhui returns for a missing result, and that 0 is not one of the named codes. The server sends an int, and actionResult.Get<int> returns an int, so the smallest change that keeps behaviour fixed is to keep everything as int. Each literal becomes (int)EnumSF.Member. The control flow stays exactly the same: the same branches, the same early returns and the same prompts.

The risk is entirely in the mapping, so I have to read each comparison exactly. Success must be 1 and PanDuanShiBai must be 5. BuZu must be 6. For the login branch, 3 maps to UnLogin and 4 to repeatLogin. Both still send the player to "Denglu", so the order inside the or-condition does not matter. The 0 that Fanhui returns for a missing result must still fail every Success check. That holds only if no member of EnumSF has the value 0 under the name Success, which I need to confirm where the enum is declared.

The other screens change in the same way. They do the same four-way check inline on actionResult.Get<int>("SFanhui") and then call SMF.LoadScene or SMF.ShowTishi. Some of them also test for codes that have no member in this set, such as the 2 that the matchmaking screen mentions. I leave those as they are rather than invent names for them. Any further files that compare "SFanhui" against literals still need a search, so the codes end up consistent across the project.

A test should pin down the numeric value behind each EnumSF member. It should check that Fanhui loads "Denglu" for 3 and 4 and shows the right notice for 5 and 6. It should also check that a null result yields 0, which is treated as failure. Finally, a callback such as OnHechengCB should update counts on code 1 and do nothing on any other code.